The special-folder code picks Outlook and Outlook Express / Windows Mail icons with bare numeric positions such as OutlookImgIndexes[0] and [1]. Nothing at the call site says which icon each number means, so a wrong index is easy to write and hard to catch in review. The lookups should say which icon they want by name, and each folder should show the same icon as it does today.

Today, when the Outlook folder exists, the Microsoft Outlook entry is added with OutlookImgIndexes[0]. The Windows Mail branch under Win8 and the Outlook Express branch both use OutlookImgIndexes[1]. The reader has to know the order of the PluginConstants array to see that slot 0 is Outlook and slot 1 is the Express/Mail icon. The SQL Server tree node code elsewhere has the same magic-number habit with SQLServerImgIndexes[0] and [1], so I want both fixed the same way.

I'll use a small enum per image array, here an OutlookImgIndex with Outlook and the express entry, and cast it to int at the index. I'm not turning the arrays into separate named constants because PluginConstants probably consumes them as arrays elsewhere. An enum keeps that shape and gives each slot a name. The enum member order has to match the array order exactly, so Outlook stays at 0 and the express entry at 1. The express member's spelling, OutlooExpress, is unclear and worth a second look. It still needs checking whether other callers index OutlookImgIndexes numerically. A test should confirm that each special folder gets the same image index it did before.